The dictionary that builds the openings catalogue in `CatalogueDOuvertures` is called `parDossier` ("by folder"). Its own comment says the key is the lower-cased opening name, so the name misleads anyone reading or changing the grouping logic. Rename it so it says what it is keyed by. How openings are merged, counted and ordered must not change.

The method walks the games and groups them in a dictionary with an `StringComparer.Ordinal` comparer. The accompanying comment says the key is the lower-cased name, so "Sicilian Defense" and "sicilian defense" merge and the first spelling seen is kept. Each entry is a value tuple of Eco, Nom and Parties. It is fetched or created, incremented, given the first non-empty ECO code, and written back. At the end the values are sorted by count descending, then by name with `OrdinalIgnoreCase`, and projected to `OuvertureConnue`. None of this involves a folder. `parDossier` looks like a leftover from some other grouping, and it invites the wrong reading of what `cle` holds.

I will rename it to `parNom` at every use: the declaration, the `TryGetValue`, the write-back and the final `Values` query. Because it is a local, nothing outside the method depends on it. I leave the write-back comment and the ordering as they are, since behaviour must not move. Existing tests for case-insensitive merging, keeping the first spelling and the ordering should still pass unchanged. That is what confirms this is a pure rename.